On this report settings popup, the change handlers for the checkboxes (item, repertory, auditor, employee, organization, posting), the batch number text and the begin/end date pickers write straight into the backing field of the current settings object. They skip the form's `Current` accessor. A control event that fires before that field is set up, or any logic the accessor applies, can fail or be bypassed. Every user edit on these controls should reach the settings object through the same path the rest of the form uses.

Right now each handler assigns into `this._Current` directly. `chkItem_CheckedChanged` sets `ByItem`, `cboPN_TextChanged` stores the trimmed `cboPN.Text` into `PN`, the date pickers set `BeginDate` and `EndDate`, and so on. The form also has a `Current` member that presumably wraps `_Current`. Writing to the field skips whatever that accessor does, which is probably lazy creation or handing out the live settings instance. WinForms raises `CheckedChanged`, `TextChanged` and `ValueChanged` while controls are being initialised or populated, so a handler can run while `_Current` is still null, and then it throws. At best the write lands on an object the accessor would not have returned.

The fix is to route all nine handlers through `this.Current` and leave the values they assign untouched. The batch number stays trimmed text stored on every keystroke. I am not moving the null checks into each handler or suppressing events during load. That would duplicate logic the accessor should own and would be easy to miss the next time a control is added. Before relying on this, I still need to confirm what the `Current` getter does when nothing is assigned yet, and that it does not replace the instance on each call. Otherwise edits could be lost.

A test should open the popup and toggle each checkbox, type into the batch number, and change both dates, including before any settings have been loaded. Then it should assert that the object returned by `Current` reflects every value, with `PN` trimmed, and that no exception is raised.